When a mother-ship mount hands its targeting data to its weapons in SetWeaponTarget, each weapon ends up holding the very same target, troop, damage and group-index lists as the mount. When the mount or either weapon later clears its targets, the other holders lose theirs as well. Weapons can then fire at nothing or read damage entries that are no longer there. Each weapon should keep its own snapshot of the targets it was given, unaffected by clears made elsewhere.

Right now SetWeaponTarget assigns the mount's m_targets, m_tTroop, m_delHp and m_groupIndex straight onto m_weapon[0] and, when it exists, m_weapon[1]. C# lists are reference types, so the mount and both weapons share the same four list objects. A ClearTarget call on any one of them empties all of them. The Chinese note next to the assignment already warns about this. It says the temp lists keep changing outside, so a direct equals assignment risks errors once the record is cleared. The English comment above it even describes the sharing as the current behaviour.

The fix I want is to give each weapon fresh lists built with the List copy constructor: new List<Vector3>, new List<FVTroopGroupHandle>, new List<long> and new List<int> over the mount's lists. That is a shallow copy. The Vector3, long and int elements are values, so they are fully independent. The FVTroopGroupHandle entries are probably references to troop objects, and those objects are still shared. That is fine, because the problem is the list getting emptied, not the troops themselves changing.

I'm leaving m_targetBuffs and m_selfBuffs as shared references. This issue is about the per-target lists, and I haven't checked whether anything clears the buff collections. I'll rewrite the comment to describe the copy. Because the weapons now hold their own lists, anything that relied on appending to the mount's list after this call and having the weapon see it would break; I should check callers for that. A test should call SetWeaponTarget, then clear the mount's targets, and assert that each weapon still has the original count and values in all four lists. It should also check that clearing one weapon leaves the other weapon untouched.